The component history query uses a local variable whose name is misspelled, "assemblyInspectionAsSinleInspectionHistory". This makes the code harder to read and search. The name should be corrected so that the history-building code reads cleanly, with no change in behaviour.

The component history method builds several queries. One of them collects assembly inspections that contain a sub-inspection of this component and reports the assembly as the parent. Its variable is spelled "Sinle" instead of "Single". The variable is declared once and used once, as the last operand in the Union chain that combines mountHistory, singleInspectionHistory, assemblyInspectionHistory and this query. After that the result is sorted oldest first.

Renaming it to assemblyInspectionAsSingleInspectionHistory needs only those two spots to stay in step. The variable is local, so nothing outside the method can refer to it. The order of the Union calls stays the same. This matters because the stable OrderBy keeps entries with equal timestamps in union order. This fits with the other naming cleanups in the services, such as the misspelled elements group and inspection parameter. No new test is needed. Any existing tests on component history ordering should still pass unchanged, and a clean build is the main check.